Several operation wrappers in this file (Artifact and ArtifactFolder Generate, Settings Load, and the ListReport and ListReportResultSet operations such as CreateResultSet, GenerateFile and Print) still convert their results with the untyped form of ValueHelper's wrapper conversion. This no longer fits the reworked ValueHelper API that the rest of the wrapper layer is moving to, and it probably stops this file from building. These wrappers should build against the current API and keep their current behaviour. They still return object, and the raw Invoke result should still be turned into a wrapper value before it goes back to callers.

Each of these wrapper methods follows the same steps. It builds a parameter array, converting every argument with ValueHelper.FromM3alcWrapperValue, and calls Invoke with the feature id. For Generate, CreateResultSet and Print the array is empty, Settings.Load gets one entry, and GenerateFile gets file and format. The raw result then goes through ValueHelper.ToM3alcWrapperValue(result) and is returned cast to object. The problem is that last conversion, not the invocation. Elsewhere in the layer, getters and operations such as ToolIcon, GetPageBitmap and Content already use the generic ToM3alcWrapperValue<T>, and they are being retargeted to types like Sybase.Modeling.Garmeno.Blob. The untyped call here probably no longer resolves after that rework.

I see two shortcuts, and I reject both. The first is to drop the conversion and return the Invoke result directly. That would give callers raw access-layer objects instead of wrappers, which breaks the contract the comments describe ("converted back to a wrapper value"). The second is to pick concrete type arguments, such as a model BaseObject for CreateResultSet. These methods are declared to return object, though, and I can't be sure of the real result type of every operation. A narrower type argument could make the conversion reject values it used to pass through. Using object as the type argument keeps each signature and the declared return type unchanged. It is also the smallest change that moves these call sites onto the generic form. The leading (object) cast becomes redundant but does no harm, so I leave it.

The behaviour I most need to check is how ToM3alcWrapperValue<object> handles a raw model element. If the generic version chooses its wrapping from T, then with T set to object it might just cast and skip the wrapping the old overload did. I need to read ValueHelper to confirm that it still maps raw objects to their wrapper classes when T is object. The null result also needs a look. Print or Generate may return nothing, and the generic path must give back null rather than throw or return a default-constructed value. Primitive results such as strings or ints should pass through unchanged, as before.

Beyond this file, the same untyped call probably appears in other generated wrapper files, so I should search the whole project for any remaining uses and convert them the same way. The namespace moves for Blob and the collection interfaces in sibling files are separate edits. They are needed for the same build to succeed, but they don't touch these methods.

A test should call a few of these operations through a stubbed Invoke and pin down three cases. A raw model object should come back as its wrapper type. A null result should come back as null. A primitive value should come back equal to what Invoke returned. It should also confirm that ArtifactFolder's Generate still calls ArtifactFolder.Features.Generate and not Artifact.Features.Generate.